The test helpers read a Mono message box's hidden message through reflection in two separate places, and each copy handles a missing or empty message differently. I want one shared helper for this, so every step that inspects a message box's text sees the same result.

Right now `AllTexts` looks up the private `msgbox_text` field on every control it visits. It adds whatever it finds, even a null or empty string. `WindowsSteps` has its own `MessageText` that does the same lookup but returns "" when the field is missing. That is two copies of the same reflection trick, and they behave slightly differently. I'll keep one `MessageText` in `Ui`, next to `AllTexts`, since `Ui` is the general helper module and the better home. `AllTexts` will then use it only when the control is a `Form`, and will add the message only when it is not empty. That way a message box without text no longer puts a blank or Nothing entry into the list.

Callers of `WindowsSteps.MessageText` still need a look. Unqualified calls probably resolve to `Ui` through VB module import, but qualified ones won't. I'm also having `BoardSteps` call `WindowsSteps.Raise` instead of keeping its own private copy, so I need to confirm `WindowsSteps` exposes that. A test should check that `AllTexts` on a Mono message box includes its message exactly once, and that an ordinary form adds no empty entry.